The pause menu listener names its locals after the type, such as `gameObject`, even when they hold the UI object or the radar. That reads poorly and shadows the component's own `gameObject` property. The score label also builds its text through an explicit object array. The code should be tidied to use meaningful names and the simpler concat form, and behaviour must stay exactly the same.

In `moreGamesButtonClicked` the local called `gameObject` holds the object tagged "UI". In `resumeButtonClicked` a local of the same name holds the `radar` from `InGameState_Script`. Because `PauseMenuListener` is a MonoBehaviour, that name hides the inherited `gameObject` property. The code works, but a reader can't tell whether `gameObject.SetActive` toggles the radar or the pause menu itself. That matters next to the comment about destroying the whole pause prefab. I'll rename the locals to `ui` and `radar`. The null checks, the `AdConstants.currentState` assignment before `ChangeState`, and the `SetActive(ControllerScript.isRadarOn())` call stay as they are.

For `goalsLabel`, I'll drop the hand-built `new object[] { ... }` and pass the three values straight to `string.Concat`. That should resolve to an overload producing the same text, with the two scores separated by " - ", though it's worth confirming which overload the compiler picks. I'm not folding the repeated `Camera.main.GetComponent<InGameState_Script>()` lookups into one, because that is a separate cleanup. The same renames belong in the match-end manager and the HUD scripts, and the concat change in the match-end manager, so they stay consistent. A test only needs to pin down unchanged behaviour: resume restores radar visibility per `isRadarOn`, more-games sets the state and calls `ChangeState`, and the label still reads like "2 - 1".